The API client library's managers don't agree with the shared client on argument names. The client's Get/GetAsync/Post/PostAsync methods call their query dictionary `queryParams` and their request payload `postBody`. The managers still pass older names: `parameters`, `body`, `query` and `content`. As a result, the managers don't build against the client.

Every manager call should line up with the client's naming. Each request must keep sending exactly the same query string or JSON body it sends today. A few default enum arguments also need to point at the correct members, such as the friend-loan search type.

Every manager here is a thin wrapper: it builds a `Dictionary<string, object>` or picks an object, then hands it to `client.Get`, `GetAsync`, `Post` or `PostAsync` using named arguments. In this file the dictionaries go in as `parameters:` and the payloads as `body:`. Other managers use `query:` and `content:` for the same two roles. The client's own signatures name these slots `queryParams` and `postBody`, so every named argument that uses an old name fails to bind. The cause is naming, not behaviour. The fix is to rename each argument at the call site and keep what it carries exactly as it is.

I could switch to positional arguments so the names stop mattering. I won't. The calls mix positional and named arguments freely. Some pass `requireAuthorization: false` by name and others pass a bare `true`. Some calls set only a body, some only a query, and `vehicles/save` sets both. Positional arguments would tie each call to the parameter order and make it easy to put a query dictionary into the body slot by mistake. Named arguments with the client's own names keep each call self-describing.

The important edge is that I must map by role, not by word. Several calls build a dictionary named `parameters` but post it as the body. Examples are the workday `nextWorkDay` and `nextWorkDayWithoutTime` calls and the two garbage-collection calls. Another manager has a dictionary literally called `queryParams` that is posted as the body. Each of these has to become `postBody:`, not `queryParams:`, or the request shape changes silently. The same care applies to `SaveVehicleAsync`: `IgnoreWarnings` stays in the query and the vehicle stays in the body. `SetUserDefaultAccountAsync` posts a bare string as the body, and that stays a `postBody:` as well. The `contentType: "application/json"` argument and the authorization flag stay as they are on every call.

The defaults need a look too. `GetFriendLoanContractAsync` defaults `searchType` to `FriendCreditSearchType.FriendLoanPayment`, and its doc comment repeats that. The intended default is `ContractCode`, so I change both the signature and the summary. Any caller that omits the argument will then send a different `SearchType`. I accept that as the point of the fix, not a side effect.

Other managers need the same treatment in this pass. The message, deposit, property-tax and application managers use `query:`/`content:`/`body:` and get the same role-based renames. They also default or hard-code enum members that are being updated: `MessageType.Incoming`, `DepositAccessLevels.View`, `Period.CurrentMonth`, `Period.Custom` and `DocumentState.NotSet`. Their doc comments also mention old member names and should be corrected along with the code. Further managers are probably affected as well, so I'll search for any remaining `parameters:`, `body:`, `query:` and `content:` call sites until none are left.

Compiling is the main check, but a build cannot catch a dictionary moved into the wrong slot. Tests should capture the outgoing request through a fake client or handler. One test should assert that the workday and garbage-collection calls send their dictionaries as a JSON body with no query string. Another should assert that `vehicles/save` sends `IgnoreWarnings` in the query and the vehicle in the body. A third should assert that the branch, swift-bank, audit-log and photo lookups put their keys in the query. A last test should confirm that `GetFriendLoanContractAsync` called without a search type sends `ContractCode`.